The amount check on an order stops reading its detail lines at the first line whose absolute tax-inclusive amount is under 1. Lines after it are neither corrected nor counted, so the detail totals compared against the header come out wrong. Orders with a small line early on then get adjusted when they already match. Every line should count toward the totals.

Right now the detail-correction loop in CheckMt runs CheckDt on each OrderDt line while Math.Abs(TaxAmount) is at least 1 and adds its Tax, Amount and TaxAmount to the running sums. The first line under 1 hits a break. So an order like 0.50, 113, 56.50 against a header of 170 sums to nothing useful, and the later correction step probably adjusts lines that were already consistent. I still need to look at how those sums feed the header comparison after the loop. The break looks like an early exit that was never meant to drop the remaining lines.

I'll keep the rule that small lines are not corrected, since CheckDt on sub-1 amounts is probably what the guard exists to avoid. In the else branch, instead of breaking, I'll add the line's Tax, Amount and TaxAmount as they are. The loop comment and the comment at the CheckTax call then need rewording: CheckMt corrects only lines of at least 1, but it counts every line. A test should feed 0.50, 113 and 56.50 against 170 and check that all three TaxAmounts come back unchanged.